Several names in the ride repository and the controllers are cryptic or misleading. A Booking parameter is called bookRide, a vehicle local reuses the lambda's name v, and fields and locals are called uRepository, s, w and createdUser. Readers have to stop and work out what each one holds. Rename them to say what they contain, with no change in behaviour.

In the repository, BookRide takes a Booking but calls it bookRide, which reads like an action rather than the object being booked. The method creates Person.Rides or Ride.Persons as empty collections when they are null. It links both sides, takes one seat, and saves once. I am renaming the parameter to booking throughout the body, and in the interface declaration too so the two agree. In AddRide, the local Vehicle v has the same name as the lambda parameter v in the Where call right next to it. That makes the line confusing to read, so it becomes vehicle. None of the logic changes. The null check, the First call that throws when no vehicle has the id, the seat decrement and the single SaveChanges all stay as they are.

For consistency I am also tidying the controllers. uRepository becomes userRepository, and the uRep and uRepo constructor parameters become userRepo. The uses in DashboardAsync and DeleteAccountConfirmed need to follow. createdUser holds an IdentityResult, not a user, so it becomes result. The download strings s and w become response and routeResponse. The uMgr and sMgr parameters stay as they are. C# parameter names only matter to callers that pass named arguments, and that still needs a quick search. Dependency injection matches constructor parameters by type, so the renames should not affect it. A build plus the existing booking and add-ride tests should be enough to confirm behaviour is unchanged.